In the Flappy game-scene spawner, some local variable names misdescribe what they hold. One is called `randomColor` although it is derived from the pole index and not random. Another, `intScore`, actually selects the pole behavior. Rename them so the spawn logic reads truthfully and is easier to maintain, with no change in gameplay.

In the pole spawn code, `randomColor` holds `FloorToInt(currentXIndex / 10f)`, capped at 2, and is passed to `SetPipeColor`. Nothing about it is random, so the name invites someone to "fix" a randomness that was never there. Further down, `intScore` is `FloorToInt((currentXIndex - 1) / 5f)` and only drives the switch that picks `Behavior_GapFixed` and the other cases. It is not a score at all, and it sits right next to `currentScore`, which adds to the confusion.

I'll rename them to `colorIndex` and `behaviorIndex`. This matches the names used for the same idea in the sibling scenes (the extreme-flappy and perspective-mode spawners), which are being cleaned up in the same pass. It is a pure rename of locals: the arithmetic, the cap at 2 and the switch cases stay untouched. So no test should change. Any existing spawn or color test should still pass, and a quick play-through is enough to confirm identical pole colors and behaviors.